Marking an image also renames other images. When a folder holds IMG_1.jpg and IMG_10.jpg, marking IMG_1 renames IMG_10 and its companion files too. Marking should affect only the chosen image and its own sidecar files, so users don't lose track of unrelated photos.

MarkFile builds a wildcard mask by swapping the file's extension for "*", so "IMG_1.jpg" becomes "IMG_1*". It then renames everything Directory.GetFiles returns for that mask. The prefix match is too broad. "IMG_10.jpg", "IMG_11.xmp" and similar names all start with "IMG_1", so they get caught even though they belong to other images. I want to keep the mask, because sidecars like "IMG_1.xmp" or "IMG_1_edit.jpg" legitimately share the prefix. Instead I'll filter the results: take the base name without its extension, and skip any match whose next character after that prefix is a digit.

The length check keeps this from indexing past the end when a name is exactly the base name. There is a trade-off: a real sidecar such as "IMG_1 2.jpg" survives because a space comes first, but one named like "IMG_12" can't be told apart from a different image, and that ambiguity is accepted. The doc comment needs to mention the new rule. A test should put IMG_1.jpg, IMG_1.xmp and IMG_10.jpg in one folder, mark IMG_1, and check that IMG_10.jpg keeps its name.